The TimeView operation-type code in the integration facade no longer matches the error-check helper it calls or the TimeView task-type contract, so it has to be brought back in line. The goals are these. Looking up a task type that does not exist should still simply answer false, without being reported as an error. Updating a Bureau operation type from a TimeView task type should still store the task's id as an upper-case, braced GUID string.

The existence check calls `GetTaskType` only when `operationTypeGuid` is non-empty. It passes the result to `CheckAndLogError` with `NoTaskTypeWithSuppliedIdErrorMessage` in `okErrorMessages` and `logIfExcludedLog:false`, then returns whether `tvOperationType` is non-null. The helper's optional flag now appears to be `noEntityFoundIsAlsoError`, so I switch the named argument and set it to false. A missing type is the expected answer here and must not count as a failure. `CheckAndLogError` is probably used with the old name elsewhere in this facade, so I still need to search for that. The test I want is that an unknown Guid gives false and logs no error, while a known Guid gives true.

In `UpdateOperationTypeBureauWithTv`, the comment says `TypeId` is a nullable Guid and the code reads `TypeId.Value`. `TimeViewTaskType.TypeId` is probably a plain Guid now, so `.Value` no longer fits. I format the id directly with `ToString("B").ToUpper()` and drop the stale comment. The early-return guard still compares `TypeId` with null. With a non-nullable Guid that comparison can never be true, so an empty id would pass through as an all-zero identifier. That needs a closer look, possibly a separate `Guid.Empty` check. A test should pin down that a task type with a known id yields the braced, upper-case identifier, and that a null task type or a null operation type returns false.